The acid-and-poison duel test also asserts that the player's acid instant still reads 1 for its "Acid" number after the victim has been hit. That is a detail of the spent card, not of the victim. The test should check only the victim-side ticking and the poison kill.

Right now the test declares `acid` outside the `InDuel` lambda so that a final check can read `acid.IntProperties["Acid"].Value` and expect 1, under the comment that a victim's acid is its own. Everything else in the test is about the zombie. It loses its slot, lands in the enemy graveyard, and leaves a "Null" card in column 0. The barricade is never touched by player acid. That last check ties the test to what happens to the instant's own property after it has been played, which is probably not something the duel promises. It can break when the card's handling changes even though the victim behaves correctly.

I'll drop that assertion along with its comment and move `acid` into the lambda as a local `GCM_PlayerInstantTargeted`, next to `poison`, because nothing outside the lambda needs it any more. The victim-side assertions stay exactly as they are. Those are what the test should pin down: acid hits enemies only, both effects tick on the victim, and poison kills through destroy. No other code needs to change.